When the intro card is opened, the loading overlay should go away once the profile picture has loaded, and adding a slideshow section should create exactly one slide. We need coverage confirming both: a loader that stays up, or duplicate slides, would break the card editor.

The intro card controller opens through IntroCardController.OpenIntroCard. Its profilePicture Image starts out with a placeholder sprite named "blank", and a loadingUI object covers the card while data arrives. I want the card test class to check the user-visible contract: after sign-in and opening the card, the sprite eventually stops being "blank" and loadingUI becomes inactive. Then clicking addSectionButton, choosing dropdown value 2 (a slideshow), and calling SetSlideURL with a demo image should leave exactly one Slides component under slideshowSection, including inactive children.

I'm reaching private fields through DashboardTests.F rather than adding accessors, because that is how the neighbouring tests already work. I wait with App.Run and a timeout rather than asserting right away, since the image loads asynchronously. Counting with inactive children included probably also catches a stale or duplicated slide template. The leaderboard and chat suites also need to open pages through the navigation menu first, since menu pages probably now start hidden.